Area conversion to square inches is wrong. A square metre comes out as about 39.37 square inches, which is the length factor, when it should be about 1550 (39.37 squared). Any area reported or entered in inch² is off by a large factor. Please fix the inch² factor. Also add square centimetres as a selectable area unit, since users routinely work in cm².

In mAreaConversion, the inch2 slot holds 39.3708, the same value as the inch entry in mLengthConversion. That is a length factor sitting in an area table, so the number was carried over without being squared. The right value is 39.37 squared, about 1550.0031. The other entries look sound: 1.0e+6 for mm2, 10.7639 for ft2, and 1.196 for yd2 are all squared length factors. I am replacing the single bad constant rather than deriving the area table from the length table. The length table's inch value, 39.3708, is itself slightly off from 39.3700787, so squaring it would pass that error on.

Adding cm2 means putting it at the end of the Area enum and putting 1.0e+4 at the same index in mAreaConversion. The table is probably indexed by the enum's ordinal, so both have to line up exactly. Appending at the end keeps every existing ordinal unchanged, which matters for any place that stores or serialises the enum as an integer. Anything that lists or maps Area members, such as UI pickers or string parsing, probably needs a look for the new member. A test should assert that getAreaUnitFactor(inch2) is close to 39.3700787 squared, and cm2 could get a check of its own.